The options-volume behaviour is tested twice in the suite. One standalone test drags the master and music sliders, applies, reboots, checks the mixer and sound groups. A separate test already walks the player through Options, Apply and the next boot to check that settings are saved to game.json. The two overlap in setup and steps. I want a single end-to-end test that also covers the mixer volumes and the per-type output groups, and the redundant test dropped, so there is one place to maintain.

Today TheOptionsVolumeSlidersSetTheGameMixerAtOnceAndAgainAtBootAndEachSoundPlaysThroughItsGroup boots the game content, opens Options, and finds the panel via FindObjectOfType<OptionsGamePanel>. It then sets masterAudioSlider to 5 and musicAudioSlider to 0 and expects the mixer at -40, -80 and 0 dB for master, music and sfx. After Apply and a fresh GameContent.Start it checks the volumes again. Last, it plays a RaltadexAudioClip through SoundManager.PlayAudio for music, rainWeather and voice and expects the Music, Ambient and SFX groups. The persistence test AnOptionChangedAndAppliedIsTheCurrentSettingAndIsSavedToGameJson in the other file already drives the same flow through PlayUI, Escape, Options, Apply and reboot. Only the mixer-side assertions are missing there.

So I fold those assertions into the persistence test and rename it to say the volumes reach the mixer. It gets a local Volume helper reading DefaultGameSettingsAsset.Instance.mixer, and it sets the music slider alongside master. It checks all three dB values right after the drag, before Apply, so "heard at once" is pinned. After reboot it checks master and music again, then the three group names. Then I delete the standalone test from this file. Nothing else in this file should depend on it, but its NoErrors() check goes with it. The merged test keeps its own Assert.Empty(errors), which runs after Apply and before the reboot.